The persistence layer's collection maintenance modes are named inconsistently across our entity classes. In this request class, assigning the Entities or Relations collection passes an old k-prefixed "replace" mode, and the add and remove helpers also use k-prefixed names. Other classes use a plain "Replace", "Update", or no mode at all for the same kind of assignment. I want one clear vocabulary, with no k-prefixed modes left: assigning a collection makes it the whole relation, and add and remove are plainly named. That way readers and new code can't mix up the meanings.

In this request class, the Entities and Relations properties read through Contexts.GetInstances, keyed on MemberSchema.Request and this.ObjectID. Their setters hand the incoming collection to Contexts.MaintainInstances with MaintenanceMode.kReplace. The EntitiesAdd/EntitiesRemove and RelationsAdd/RelationsRemove helpers pass kAdd and kRemove. The getters and the other arguments to MaintainInstances are fine. The only thing I'm touching is the mode value each call passes.

The trouble is that the same idea, "assigning this collection makes it the entire relation", has several spellings. This file and the job-chain and response classes use kReplace. The classificator's CoREJobs setter uses Replace. The extracted-variable setter uses Update. The dependency request's setters pass no mode and fall back to whatever MaintainInstances defaults to. The comments then have to explain each variant. I'm settling the enum on three names: Set for whole-relation assignment, and Add and Remove for the incremental helpers. Every call site gets rewritten to those.

I could keep the old k-prefixed members as obsolete aliases so nothing breaks at once. But that just keeps two vocabularies alive, which is the problem I'm trying to fix. A full rename means the compiler points out every caller I haven't updated. I also prefer passing Set explicitly over leaving the argument off and relying on a default. The dependency-request setters show how an omitted mode hides intent, so those now pass Set too.

The risky part is semantics, not spelling. Folding kReplace, Replace and Update into Set is only a rename if they already meant the same thing inside MaintainInstances. I still need to check that Update didn't do something different, such as updating members in place without dropping ones missing from the new collection. If it did, the extracted-variable setter changes behaviour, and that needs a deliberate decision. The same goes for the setters that passed no mode: I need to confirm what the default was before I make it explicitly Set. Assigning an empty collection through a Set-mode setter should clear the relation. Add and Remove with an empty collection should leave it untouched. Those are the cases where differing semantics would show up first.

The change is mechanical but touches many files. That includes the MaintenanceMode enum itself and every generated accessor in the job-chain, response, extracted-variable, dependency-request and classificator classes. There are probably more classes following the same pattern. The comments describing the modes have to say Set too, or they contradict the code. If these accessors come from a code generator, its templates probably need the same update, or the next regeneration will bring back kReplace. After the rename, a using directive in the classificator file is probably no longer needed, and I can drop it.

For tests, I want a round trip on one of these request relations. Assign a collection through Entities, then assign a different one, and check that the getter returns exactly the second set with no leftovers. Then call EntitiesAdd and check that the earlier members survive. Then call EntitiesRemove and check that only the given ones go. The same pattern on the extracted-variable and dependency-request setters would show whether their move to Set kept the old behaviour, since those are places where the rename could change what happens.